The safety copy that is taken before a database restore is not named like the other backups. It lacks the backup file extension, so the restore dialog, which lists only *.bak files, never offers it. Users must be able to restore from that copy if a restore goes wrong.

Today BackupBeforeRestore builds its file name from the timestamp formatted with Constants.BackupDateTimeFormatString, a space, and Paths.DatabaseName, with no extension. The restore dialog filters on the backup extension, so this copy never appears in it. The fix is to name the copy the same way the other backups are named: timestamp, then Constants.BackupSeparatingSign in place of the hard-coded space, then the database name, then Constants.BackupFileExtension. I should also check that this extension matches Paths.BackupFileExtension, which the test uses. Because the name only goes down to the second, two copies taken in the same second collide. That is the same limit the other backups have, and I am not changing it here.

The old backup-service test checked the restore copy and the auto backup together by counting files. That count cannot tell which file is which. So I split it. The auto-backup test clears the backup directory and asserts that exactly one file is written. A new test in DataAccessTests starts from a fresh directory, calls BackupBeforeRestore, and asserts that it returns true and leaves exactly one file matching "*" plus the backup extension.